The interpreter type enum only knows the names Robot and Submit1 to Submit8, and the program info extension has to cast -1 to get an "unknown interpreter" value. People who know the interpreters by other names, such as Main, the extended submit interpreters, or the $INTERPRETER names Ik, Sps, Env, Neu, String, Key, Tb and Ap, cannot use those names. Make these names, and a named Unknown, usable values of the enum. Behaviour must stay exactly as it is today.

Today the $INTERPRETER lookup maps ids 2 to 9 to Submit1 through Submit8. A failed read, id 1, and anything outside 2 to 9 all return a private constant that casts -1 to InterpreterType. GetCombinedSubmitProState keeps every current interpreter whose type is not Robot. The -1 cast works, but it is a magic value that only this class knows about. The numeric ids also carry names that the enum does not express.

I'll add Unknown = -1 and alias members to the enum. Each alias shares the value of an existing member, so dictionary keys, equality checks and stored values stay the same. Then this file can drop its private constant, return Unknown, spell the switch cases with the $INTERPRETER names, and filter on the robot alias. I prefer aliases to new distinct members because new values would split one interpreter into two keys in currentInterpreters and in the controller's dictionary. The cost is that Enum.ToString and Enum.GetName become ambiguous for aliased values. Enum.GetValues also returns repeated values and includes Unknown. Any code that logs, parses or iterates the enum needs a look, and probably so does ToKrlInterpreterInterpreterType, which must not receive Unknown.

Other call sites can move to the alias names as they are touched: the controller's select/deselect paths, the submit run variables and the memory structure slots. A test should check that ids 2 to 9 yield the same numeric values as Submit1 to Submit8. It should check that id 1, an id above 9 and a failed read all yield -1. It should also check that the combined submit state still excludes only the robot interpreter.